The business sectors module (077) has no automated tests. Its default-sector and required-field checks and the per-year balance-sheet link rules should be testable. Today the module's sources probably do not build cleanly alongside a test project because several type names are ambiguous.

The data access file imports both Libreria and LibreriaContabilita, plus the whole LibreriaContabilita.Model namespace next to SettoriAttivita.Model. The two view-model files also open that whole Model namespace. The unqualified Varie.AggiornaRaccordi call, which refreshes the previous year's taxonomy links, probably only resolves by luck. Once the test project builds against these sources, I expect names to collide: Varie may exist under both Libreria and LibreriaContabilita, and model types such as Raccorditassonomia may clash with SettoriAttivita.Model. All these files actually need from LibreriaContabilita.Model is Pianoconti.

So I replace each whole-namespace import with a single alias for Pianoconti, and I fully qualify the call as LibreriaContabilita.Varie.AggiornaRaccordi. This keeps behaviour identical and avoids renaming types. I do the same in both view-model files. The tests should pin down three things. Only one sector may be default, though the default sector itself may be saved again. A missing Descrizione blocks saving. A CEE link is rejected when it repeats within the same Esercizio, and it is accepted in another year.